The sensor classes in the data acquisition code use meaningless local names: x for the exception thrown on a type mismatch, format1 to format4 for the format strings in GetParameterString, and v1 to v5 for the XML elements built in ToXml. In the thermistor serializer especially, it is hard to tell which element holds the reference temperature, the reference resistance or the probe resistance, and how they nest. The locals should be named after what they hold. Behaviour, output text and XML layout must not change at all. This is part of a wider cleanup of similar names across the codebase.

Right now the linear sensor's XML loader checks the "type" attribute against "Linear". On a mismatch it builds an ArgumentException called x, adds "Expected type" and "Received type" to its Data and throws it. The thermistor loader does the same against "Thermistor". GetParameterString in both classes takes positional entries from the params array and falls back to defaults when they are missing. The linear sensor defaults both to "g3". The thermistor uses "f0", "f2", "f0", "f0". The results are stored as format1 and onward, so nothing in the name ties a slot to the quantity it formats. ToXml in both classes creates elements v1, v2 and so on and fills them with invariant-culture values and unit attributes.

Nothing is functionally broken. The problem is readability. Take the thermistor's ToXml: v3 and v4 are appended to v2, and v2 to the root, so a Temperature and a Resistance end up nested under Reference. Meanwhile v1 and v5 go straight to the root. The numbering even runs out of order against how the elements are used. A reader has to jump back to the CreateElement calls to learn what each one is. The format slots have the same issue. Someone calling GetParameterString needs to know that slot 0 is reference resistance, slot 1 reference temperature, slot 2 coefficient and slot 3 probe resistance, and format1 through format4 don't say so.

I'll name each local after its role. The exception becomes ex. In GetParameterString the format locals become interceptFormat and slopeFormat, and referenceResistanceFormat, referenceTemperatureFormat, coefficientFormat and probeResistanceFormat. In ToXml each element local takes the name of what it holds, plus an Element suffix. The two under Reference become referenceTemperatureElement and referenceResistanceElement, not bare temperatureElement and resistanceElement, so the nesting shows in the name. I considered bigger restructuring, such as a helper that creates, fills and appends an element in one call, since the set-attribute, set-InnerXml, append pattern repeats. But this pass should stay a pure rename so the XML can't shift. A helper would be its own change.

The edge cases are all about keeping behaviour the same. The order of elements under the root must stay as it is. For the thermistor that is Coefficient, then Reference holding Temperature and then Resistance, then ProbeResistance. For the linear sensor it is Intercept then Slope. The slope unit stays "({unit})/V" or "1/V". The default format strings and the positions of their array indices don't move. The exception message and the Data keys stay exactly as they are, because callers may read those keys. I have to keep every reference consistent and watch that none of the new names shadows a field. Intercept, slope, coefficient, probeResistance and the rest are fields, and the new locals all carry a Format or Element suffix, so there is no clash. The exception local ex is only used inside its block.

The same cleanup is happening elsewhere: tmpName, intResult, cellA and k/l in other classes get the same treatment. Other files may still have generic locals, and those need a look, but each is independent of this one.

For tests, I'd want a round trip for each sensor. Serialize with ToXml, compare the element names, nesting, unit attributes and invariant-culture values against a known fixture, then load it back and check the fields match. GetParameterString should be checked with no arguments, where it uses the defaults, and with a full format array, to prove each slot still maps to the same quantity. Loading an element with the wrong type should still throw ArgumentException with the same "Expected type" and "Received type" entries.